In ChapterDisplay, the loop in Start that finds the "title" and "number" children calls each child `g`. UpdateTextFields reads renderer colours into a variable called `temp`. In a colour-handling class, `g` is easily confused with a colour's green channel `.g`, and `temp` says nothing about what it holds. Rename both so the code reads clearly, with behaviour left exactly as it is.

Start walks `gameObject.transform` and matches children by the exact names "title" and "number". It caches each child's GameObject, Renderer and TextMesh. The loop variable is `g`, which sits awkwardly in a class that also reads `temp.g` when it rebuilds colours. UpdateTextFields takes `numberRend.material.color` into `temp` and writes back a new Color with the same r, g and b and `fadeAlpha` as alpha. It then reuses `temp` for `titleRend`. I am renaming `g` to `child` and `temp` to `color`. Neither name clashes with a field or a type in scope: `Color` is the type and `color` is a local.

The fix is a pure rename. The name matching, the guard `if (number && title && numberRend && titleRend)`, the order of assignments and the reuse of a single local for both renderers all stay the same. I am keeping the one reused local instead of splitting it into two, so only the names change. Both names are local to their methods, so no other code depends on them. The existing comment about exact child names still applies, and nothing new needs a test. A quick check that fading still changes only alpha on both text meshes is enough.